When I import a drawing into a project whose line styles or text styles have names that clash regardless of case, the importer renames one of them, and the new name comes out wrong. If a project holds "Fence", "Fence1", "Fence2" and "FENCE", the last one gets a name like "fence12" instead of "FENCE3". Clashing styles should be renamed to the base name plus the lowest number that no other style holds, ignoring case, so the result is predictable and readable.

In the importer's handling of project line styles, when a style's name is already a key in m_LineStyleTable, a loop bumps count and tries again until the name is free. The text style path does the same against m_TextStyleTable. The flaw is that each pass does newname += count, so the digits pile up. The first try gives "fence1", and when that is taken the next gives "fence12" rather than "fence2". Every extra taken name adds more digits, and the gaps in between are never tried.

The fix is to build each candidate again from the style's own name, lowercased, with the current count appended. That is cpLineStyle.LSName for line styles and cpTextStyle.StyleName for text styles. Lowercasing the base fits the case-insensitive clash being checked here. I judge that from the String.Compare with ignoreCase just after the loop, so the table keys are probably lowercased too, but I still need to confirm that. I leave the rename step after the loop alone. How the final display name gets its casing, such as "FENCE3" versus "fence3", still needs a look before I trust the test's expectation. Both loops need the same fix, because they were written the same way.

The test should set up a project with "Fence", "Fence1", "Fence2" and "FENCE" as both line styles and text styles, then import a simple drawing. It should then check the full ordered list of names. That list includes the default "Continuous" and "Standard" and shows the clashing style landing on "FENCE3", which confirms the numbered names in between are skipped rather than stacked.